The setup wizard has no test showing how the system-number range, the Modbus choice and the PLC row count shape the generated table. Without one, a regression in row count, numbering or the saved Modbus flag could go unnoticed, so that path needs a regression test.

I am adding a UI test that walks the wizard the way a user would. It picks the first parameter option and clicks Next, picks the first communication option and clicks Next again, then fills in TxtSysNo1 as "10" and TxtSysNo2 as "100". After that it selects Rdb_2, ticks Chk_PLC, enters "5" in TextBox1 and advances once more. Going by the expected values, selecting Rdb_2 should set GARVINOR.Hedar.Modbus_flg to "1". A PLC count of 5 should give Max_Count 4 and five rows in DataGridView1. The first cell of the last row should read "104", so rows are probably numbered up from the start of the range.

The test needs to pin down four things: the tab lands on index 3, the flag, the zero-based Max_Count, and both the row count and the last row's numbering. Those are exactly where an off-by-one or a wrong flag mapping would show up. Everything runs inside Ui.Run so the controls are touched on the UI thread, as the existing tests do. One thing still needs a look: Hedar is shared state, so other tests may need it reset.